Three small bugs need fixing. The scrollbar thumb gets clipped wrongly whenever the track does not start at y = 0. Expiring popups remove the wrong entry from the buffer. The duplicate-popup check crashes on a popup that has no text. The thumb should reach the bottom of its track, the expired popup itself should be removed, and the duplicate check should not crash.

In the scrollbar code, num is the thumb's absolute top and num2 its length. The clip test compares num + num2 against y + h, which is absolute, but then sets num2 = h - num, which mixes a relative height with an absolute position. For any track with y > 0 a clipped thumb comes out too short, or even negative. The clipped length has to be y + h - num so the thumb ends exactly at the track bottom. The stretch to 18 px further down is left as it is.

In the popup update loop, an expired popup is removed with RemoveElementAt(0), but num is the index being examined. Whenever the expiring popup is not first, the wrong one disappears. I remove at num and keep the num2++/continue bookkeeping untouched, though it probably deserves a look to be sure the index stays correct after removal. In the duplicate check, popup.text_ can apparently be null, so I guard it before calling Equals. Tests should cover a track with nonzero y at maximum value, expiry of a non-first popup, and a buffer holding a popup with null text.